Indexing helpers for the one-based collections, real arrays and point arrays do not stop on an out-of-range index. When the index is below the lower bound or above the upper bound, they call an error routine. If that routine returns, the code goes on to compute an address outside the buffer and reads or writes there. Out-of-range indices should instead raise IndexOutOfRangeException and leave the buffer untouched. Tests should show that indices just past each end throw and that memory on either side is not changed, so these accessors can be trusted with bad input.

Today the bounds check in the real-array accessors compares the index with the lower bound stored at the start of the header and with `lw`. On failure it calls `eval_h(0)`. The comment says control reaches the address computation only if `eval_h` returns. If it does return, `ww + A_1` is computed for an index such as 0 or 5, and `eval_a` writes through that pointer. The collection accessor `eval_b`, `zu` and the point-array `eval_a` probably follow the same pattern, but I still need to look at each one. The fix is to throw `System.IndexOutOfRangeException` in each failing branch so execution never reaches the pointer arithmetic. Clamping the index or returning null would hide the caller's mistake. Keeping `eval_h` would leave the outcome depending on whether it returns, and a test could not assert anything clear about that.

The existing tests also need a fix. They set `ww = buffer - 1` and `Points = points - 1` so that index 1 lands on element 0. That pointer already sits one slot before the stackalloc region. The accessor adds `A_1` directly and does not subtract the lower bound. So I'll allocate two extra slots, six doubles and five points, and point the base at the start of the buffer. Valid indices 1 to 4 (or 1 to 3) then fall on the interior slots, and slot 0 and the last slot sit just outside as sentinels. This moves the expected positions: the stored 2.5 now shows up at `buffer[3]`, and the point at `points + 2`.

The edge cases are the indices just outside each end: 0 and 4 for the three-element collection, 0 and 5 for the real array, and 0 and 4 for the point array. `zu` gets index 5. After the throws, the sentinels must still read zero for the doubles and an X of zero for the points. That is the evidence that nothing was written before the throw. Stackalloc memory in a method without `SkipLocalsInit` is zeroed, so zero is the right expected value, but I should check the project setting.

One practical point concerns `Assert.Throws`, which takes a lambda. A lambda cannot take `&collection` or `&array` of a captured local. So I'll copy those addresses into pointer locals first (`held`, `stored`, `point`) and capture the pointers instead. `&held->fh` is fine inside the lambda because `held` is already a pointer.